The farming tests do not cover what happens when a yard is already full and the player buys another animal for it. A full coop should offer a place for rubies, take the payment, and let the new animal move in. This flow needs a guard against regressions.

The coop on a new farm takes three chickens before it is full. Dragging a third chicken from the shop's animal tab should drop it straight into the yard. A fourth drag should bring up an offer screen that asks for rubies for an extra place. Tapping NeedBuy should then take the rubies and let the chicken in. The other tests already drive the game through Farm.Do with taps, drags and waits, so I'll drive this one the same way instead of calling yard methods directly. That way it covers the shop, the offer UI and the yard together.

The test should check coop.items.Count after each purchase, going from 3 to 4. It should also check that the screen text contains "NeedPrice: 10". After buying, rubies should be 0 and coins 110. These balances depend on what a new farm starts with and on the chicken's price, so I'll probably need to check them against the starting inventory.